The handler that fills the preview pane when a message is selected is hard to read and does needless work. Its parameters are named `i` and `o`. It casts the list view to a type it already has, and turns the header's number into text only to parse it back. It also builds empty contact, calendar and task objects that are thrown away straight after. I want this handler tidied so it is easier to maintain, with the same result as today. Selecting any message, contact, appointment or task must show exactly what it shows now.

Today `MessageList_SelectionChanged` takes parameters named `i` and `o`. It casts `messageListView` to `ObjectListView` before reading `SelectedObject` and returns early when nothing is selected. It casts the selection to `clsMessageHeader` and keeps it in a local that shares the class name, which makes the field reads that follow look like static access. It then writes `clsMessageHeader.no.ToString()` into `indexText` and runs `int.Parse` on it. Finally it picks the `MapiMessage` from `messageSource.MessageList` when that list exists, and from `recoveredMessages` when it does not.

None of this is wrong, but much of it is noise. The string round-trip gives back the same integer, assuming `no` is an `int`, which I should confirm. If it is some other numeric type the direct index could change meaning or fail to compile. The same handler, further down, has three spots where it creates `new MapiContact()`, `new MapiCalendar()` and `new MapiTask()` and then at once overwrites the variable with the cast result of `ToMapiMessageItem()`. Those objects are built for nothing, and folding each into one declaration leaves only the cast, as before.

I'll rename the parameters to `sender` and `e` and the local to `messageHeader`. I'll use `messageHeader.no` directly as the index and declare `mapiMessage` at the point where it is assigned. The outer cast on `messageListView` goes too. I expect the field is already declared as a type that exposes `SelectedObject` and, in the folder-selection code, `ClearObjects`, so I'm dropping the matching cast there as well. If both casts go, the `using Welbelix;` directive looks unused here. I still need to check that nothing else in this file names a type from that namespace before I remove it. I'm keeping the structure otherwise: the null-check on the header, the `try` around the body and the `MessageClass` branches on `StringDecoder.Decode` values all stay as they are.

Edge cases stay the same. A null selection still returns before the cast to `clsMessageHeader`. A bad index into either list still throws inside the same `try`, since the lookup is still inside it. A failed cast to `MapiContact`, `MapiCalendar` or `MapiTask` throws just as it did, because the cast was always the value that counted. The one thing that could differ is parse behaviour, and with an integer source `int.Parse` could never fail, so nothing is lost. Alongside this I'm doing similar tidying elsewhere: removing redundant `ToString()` calls on strings, a `(Form1)this` cast and unused locals like `folderpath`.

A test should select an ordinary mail item and check that `txtFrom`, `txtSubject`, `txtDate`, `txtTo` and `txtCc` match the header and message. It should select a contact, a calendar item and a task and check that their HTML previews match what they produced before. It should cover a folder whose `MessageList` is null so the `recoveredMessages` path is used, and clearing the selection should leave the pane alone.